The byte-reading extensions on ByteArrayHelper are inconsistent: ToUint and ToUshort name their endianness flag `littleEndian`, while the convention elsewhere is `useLittleEndian`. Callers who pass the flag by name hit mismatches and have to remember which spelling each method uses. The parameter should be named consistently across the helpers so named arguments work the same way everywhere. Reading behaviour must not change.

ToUint and ToUshort copy four or two bytes starting at `offset` into a temporary buffer. They then decode it with BinaryPrimitives, choosing little- or big-endian from a bool that defaults to true. The doc comment on ToUint says the byte order is "as in ToUlong", so the helpers are meant to share one convention. The bool here is called `littleEndian`, and I want it to read as `useLittleEndian`, which is probably how the other readers already spell it. That is worth confirming before I rely on it. I am renaming the parameter and its one use in each conditional. I am not adding overloads or an enum, because the flag's meaning is fine and only the name differs.

The default stays true and the offset-advancing logic is untouched, so positional callers are unaffected. The risk is callers that use the named argument `littleEndian:`. Those stop compiling, so I need to search the project for that spelling and update it, along with any XML docs that mention the old name. A test should read a known byte sequence with `useLittleEndian: false` and with the default. It should assert both decoded values and that `offset` moves forward by the type size.